The DPI scaling helper's method is called `DpiHelper.A()`, a name that says nothing about what it returns. Anyone reading the form's font-resize code has to look it up. It should have a descriptive name, and behaviour should stay exactly as it is now.

In the form constructor, after InitializeComponent, the code checks whether the value from DpiHelper.A() differs from exactly 0.96F. If it does, ResizeAllControls walks the control tree. Every control whose Name starts with lbl, btn or tb gets a new Font with the same name and a size divided by that value, and the walk recurses into the children. The problem is only the name. A() reads as nothing, and the doc comments have to explain it. I'm renaming it to GetScale(), which matches its use as a divisor of font sizes. I'm also updating the comment on the 0.96F check and the XML summary so they name the new method. I'm not adding an alias or obsolete shim, because a clean rename keeps one name in the codebase.

The float comparison and the division stay exactly as they are, so rendering does not change. DpiHelper itself and any other callers of A() live elsewhere and need the same rename. Those still need a search across the project, or the build breaks. A test should pin down that at 0.96F nothing is resized. At another scale, an lbl, btn or tb control's font size should be divided by GetScale() and other controls left alone.